The obstacle test for moving pipes, the single-spike pipe and the stone man only runs each randomized obstacle once. Each of these picks a side or direction at random, so a single pass checks only one branch, and a broken branch can slip through. The test should run these obstacles enough times that every way they can go is very likely exercised. When the stone man settles on the lower side, it should also check that the diamond ends up with it. The test should also no longer need the bird held in place to run.

Right now the test calls start(), then play() and hold_bird(-100f, 0f), then initializes the PipeMover on pipe 0 and checks that its y moves and stays within -2.5 to 2.5. Next it calls init once on the PipeMover and PipeMoverSingle of pipe 2. It checks that exactly one spike stays active and that the removed spike sits at about 302 in local y. Then it calls StoneMan.init once on pipe 3 and checks that "pieces" starts at an absolute y of 20. After a 2 second wait it checks the value has come into the 1 to 6.5 range. Both obstacles choose randomly, so each run sees one random outcome, and a bad branch fails only some of the time.

My plan is to loop ten times over the pipe 2 and pipe 3 checks. Ten rounds makes it very likely that both spike sides and both stone man directions are taken. I hoist the PipeMover and "pieces" lookups out of the loop and fold the spike lookup into one Find with a ternary. I raise the wait to 2.4 seconds so the pieces have time to arrive before the range check. The value 2.4 is a guess at margin, and I need to check it against StoneMan's real timing. When pieces settles at exactly -1, I also check that the "diamond" transform's local y is -1. This pins down that the diamond follows the lower placement. The exact float compare depends on StoneMan snapping to -1, which I still need to confirm.

I replace play() and hold_bird with a single step(). The obstacles are driven directly through init, so the bird doesn't need to be playing, and repeated waits could otherwise let the game state interfere. The pipe 0 checks and the later rotation checks on pipes 4 and 5 stay the same.